Several view models in the Bluetooth side of the app import namespaces they no longer use, such as the filename and report factories, the NFC logistic view model and report UI models. This clutter hides what each file really depends on and slows cleanup. The unused imports should go, with the build unchanged.

This file imports DeviceManagerAdmin.Factories.Filename, DeviceManagerAdmin.Factories.Reports, DeviceManagerAdmin.Models.Ui.Report and DeviceManagerAdmin.ViewModel.Nfc.Logistic. I believe none of their types are referenced, because the file works with tag configuration types and services. The datalogger view model has the same problem with Factories.Datalogger, FactoriesBle.Commands.Calibration, Interfaces, View.Bluetooth.Datalogger, Plugin.BluetoothLE.Server and Models.Ui.Tag. In both files I only remove directives and touch no logic. I considered grouping the remaining usings differently or sorting them, but I don't do that, to keep the change minimal.

The risk is a removed namespace still supplying a type or an extension method that the code resolves silently. So I still need to check that each removed namespace provides nothing the body uses. The compiler is the real test here. The project has to build with no new errors and no changes in overload resolution. No behaviour test is needed beyond the existing ones passing.